The gift card response object stores its balance, cash-out, previous-balance and trace values under the placeholder names primary, secondary, tertiary and quaternary. The public Balance, CashOut, PreviousBalance and Trace properties call accessors that do not clearly match any of these slots. We want each gift card value stored and read under its real meaning, so every public property returns the matching field.

GiftCardResponseBase extends ChargeResponseData. It holds four private strings named only by position, with matching getters and protected internal setters. Summarize delegates to Q(), whose purpose is unclear. The wrapper's Balance, CashOut, PreviousBalance and Trace properties call obj.c(), D(), f() and X(). None of those line up with GetPrimary or the other getters here, so nothing states which slot holds which value. Taking the wrapper's property order, I will rename the slots to balance, cashOut, previousBalance and trace. Their getters and setters become GetBalance/SetBalance and so on, and the wrapper will call the getters by those names. I also point Summarize at GetDisplayName. I still need to confirm that this name exists on the base class and returns what Q() did.

I could keep the positional names and add named aliases. But then each value would have two names, and the mismatch would stay. A straight rename is cleaner. The fields still start null, and each getter returns null until its setter runs, so that stays as it is. Any code that fills these fields through the old setters, probably the gift card response parsers, has to move to the new names, and I need to check for it. A test should set each field and read back only that one. It should check that an unset field is null, that each wrapper property returns its own field, and that engine errors still come out as InPayDirectException.